When the rear wheel's forward skid ends while a sideways rear skid is still going on, the shared skid sound is cut off or left silent with zero pitch. The sideways skid's sound should keep playing normally. The pitch fade during a forward skid should also never drop below zero.

Both the forward skid and the sideways rear skid drive the same `skidSound`. When forward friction stiffness rises to 1.5 or more while `pati` is set, the forward branch resets pitch to 0, volume to 0, and calls `Stop()` with no regard for `isSkidingRear`. So ending a forward skid kills a sideways skid that is still active. While `pati` holds, pitch also falls by `Time.deltaTime` every frame with no lower bound, so it can go negative.

I will keep the reset in the forward branch but make it depend on `isSkidingRear`. Pitch goes back to 1 if the sideways skid is active and to 0 if not, and `Stop()` is called only when no sideways skid goes on. The pitch decrement gets a `Mathf.Clamp01` so it stays in range. Volume still drops to 0 in both cases. I should probably check whether the sideways branch brings volume back up on its own, or whether it then plays silently.

The multiplayer SFX script has the same branch and needs the same fix, along with its comment.

A test should cover three things:
- A forward skid that ends during a sideways skid leaves the sound playing at pitch 1.
- A forward skid that ends with no sideways skid stops the sound.
- Pitch never goes below 0 during a long forward skid.